In chapter 4, using the minesweeper skip code only half works. The eye goes and the puzzle is eventually recorded as solved, but nothing else the story promises is checked: the camera should move to the room's return close-up, and the teleport should open once the puzzle is solved. A chapter started again from that save should also open the teleport again. Without this the player can be left in the minesweeper room with no way forward. The chapter 4 story tests should cover this whole sequence, including the reload from the save.

Today `Level()` builds RM00 and RM01-MineSweep as bare GameObjects under the scene manager and registers each as a scene item. It creates `_uScript` last, after every other object. Later, almost as an afterthought, it adds a bare "CM-RM01-MineSweep" object with no components. The skip-code test switches to the minesweeper room, confirms the skip, and checks that the eye is gone. It then runs 16 seconds and checks that the puzzle is not yet solved, and that it is solved 2 seconds later. It never checks the camera, never checks the teleport, and never reloads the save.

The graph probably finds the room's camera manager by the name "CM-RM01-MineSweep" and the teleport sequence by "RM01-TELEPORT-OPEN". A bare object gives it nothing to jump with, and there is no sequence at all. So the level has to hold a real `RoomCameraManager` under that name. It needs one jump point, "Return", whose picked object is the "SL-RM01-MineSweep-Return" collider and whose transition camera is a `CameraPoint`. It also needs a `USSequencer` named "RM01-TELEPORT-OPEN". I'm giving the sequencer a 5 second duration so it is still playing when the test looks shortly afterwards. The camera manager probably depends on a `RoomOrbitManager` being present with a target and an orbit camera, so I'm adding one rather than finding out the hard way. I'll still check what else it reads.

I want the camera manager to be the minesweeper room itself, not a separate object next to it. Otherwise the scene manager would show and hide one object while the graph drives another. So I'm building the room children first and then registering every child of the scene manager as a scene item. The scene name is the child's name with "CM-" stripped, so the scene name stays "RM01-MineSweep" and `switchScene` still works. An edge case is lookup by name. If the graph finds objects with something like `GameObject.Find`, it would miss rooms the scene manager has already turned off. That is why `_uScript` now has to be created first, as the scene would hold it, so the graph starts before the rooms are put away. The `master` variable moves up accordingly, and the later setup keeps adding components to it.

Other parts of the project probably need work too: the story graph's handling of the skip path, the camera jump, the teleport sequence, and the load path. I'll look at those separately. This file only pins the behaviour down.

The timing the test should fix is this. After the skip is confirmed, `currentJumpPoint` is still -1 at 14.5 seconds and 0 a second later, so the close-up comes 15 seconds after the skip. At that point the puzzle is not solved and the teleport is not playing. Two seconds later "RM04-MINESWEEPER-SOLVED" is recorded and the teleport is playing. These are tighter bounds than the old single 16-second run, which would pass with the close-up at any time or not at all.

Finally, the test steps once so the save settles, then loads "CH4" again and runs 0.2 seconds. At that point the teleport must be playing, driven from the loaded solved state. "RM04-START" must not be recorded as solved. That is probably a guard against the reload being mistaken for a fresh start of the chapter, though I'll confirm what that flag marks. I'm renaming the test to say it covers the minesweeper skip code and the loaded solved puzzle, and adding a comment describing the sequence.